The enum members for the user-focused challenge dashboard types are named after "strongest accuracy", but they actually stand for rank buckets: first place, second and third, and fourth to tenth. The names mislead anyone reading the tap-handling converter. They should be renamed so that each member names its rank bucket and lines up with the matching ChallengeUser…DashboardSdo types.

Right now the converter switches on value.UserFocusedDashboard.Type and matches StrongestAccuracy, StrongestAccuracy2and3 and StrongestAccuracy4thTo10th. For each one it pattern-matches the dashboard against ChallengeUser1stDashboardSdo, ChallengeUser2nd3rdDashboardSdo or ChallengeUser4th10thDashboardSdo. The comments already say "first rank", "second rank and third rank" and "fourth to tenth rank". So the enum names are the only thing that doesn't fit. I'm renaming the members to User1st, User2nd3rd and User4th10th to mirror the SDO class names, so case and type read as a pair. I'm not adding aliases or keeping the old names next to the new ones, because that would keep the confusion alive.

The rename is in ChallengeUserFocusedDashboardTypeSdo, which is defined outside this file. Every other reference, such as iOS converters, mappers from the service DTOs, and tests, probably needs the same update, and I should search the solution for it. If the enum is serialized by name, a rename could break deserialization, so I need to check whether the numeric values are explicit. Behaviour here doesn't change: the comment says any other type still makes the tap do nothing. A test should check that each renamed type still maps to the right command, and that an unknown type still does nothing.